Several edge paths in stage levels have no test coverage. A level with an empty sound asset should stop the music when the player leaves a zone that had music. ResourceManager should return null, not fail, when the bundle or the asset name is unknown. A custom event whose action is null should be ignored when triggered. The test event watcher should also report each started action exactly once.

Today the WatchEvents helper in LevelBuilder chains a delegate onto EventActionStartedCallback. That delegate walks EventManager.Events and then CachedEvents, and it reports every event whose EventAction matches. When two events share an action, it reports the action more than once. When the action belongs to no known event, it reports nothing, so a stray action goes unnoticed. I want it to merge the live and cached lists without duplicates and find the one event that started. It then reports that event once. If no event matches, Find returns null and the watcher throws, so an unexpected action fails the test loudly instead of vanishing. I build the watcher as a named PerformEventActionStarted first and then prepend it, which reads more clearly than the inline expression.

In StageLevelTests I add three checks. The first loads a level with an empty AssetSettings as its SoundAsset and steps frames at 0 and then at 60. Music should read "bgm_cave" inside the first zone, probably from that zone's own setting, and "none" after leaving it. The second builds the "missing" level and expects GetAsset to return null for an unknown bundle or an unknown level name, and a value for the real pair. The third registers a cached "Silent" CUSTOM event with a null EventAction and triggers it. The fired list must stay unchanged, which pins that a null action is skipped and never reaches the callback.